The type that every window and camera uses for its screen area is called HitTestTarget. The concrete class is called Scheduler, and the window property is Bounds2. None of these names says that it is a translatable, rotatable viewport, which makes rendering and layout code hard to read. The types and members should be named for what they are.

Today the tests reach the window's screen area through ActiveWindow.Bounds2, typed as HitTestTarget. LitSpan divides the GL viewport height by its Depth to get a scale. The centring test builds a Scheduler with an empty callback, then calls Rotate(800, 480, 0) and Translate(-400, -240, 0), and expects Y to be 400. The interface itself only offers Translate, Rotate and coordinates like X, so "hit test target" describes a use of the type, not the type. "Scheduler" is worse, and Bounds2 is unclear. I am renaming the interface, the class and the window property together so the vocabulary is consistent, rather than keeping the old interface as a forwarding alias. An alias would leave two names for one concept.

Everything typed against the old interface has to follow: Renderer2.Bounds, ITimed.Camera, the local in AnchoredPanel.X, these tests, and probably other callers that still need a look. The members and their behaviour stay unchanged. The existing assertions should keep passing without edits, because they pin only that the rename changed no arithmetic.